Across the settings message classes, the namespace alias for System.Collections.ObjectModel is called pbc. That name reads like a protocol-buffers collections alias, sitting next to pb for Google.ProtocolBuffers. It misleads readers about where ReadOnlyCollection comes from. The alias should be renamed to something that plainly says System.Collections.ObjectModel, and every use should follow. The rename should be applied the same way in every settings file, and field behaviour, constructors and public property types must stay the same.

CaptchaSettings declares pb for Google.ProtocolBuffers, scg for System.Collections.Generic, and pbc for System.Collections.ObjectModel. The pbc alias qualifies every ReadOnlyCollection in these classes: the questions_ field in CaptchaSettings, the constructor that wraps a non-null IList or falls back to pb::ReadOnlyCollectionsCache.Get, and the QuestionsList getter. The alias points at a BCL namespace, but the name suggests a protobuf one. The empty-collection cache does live under pb, so when both appear in one line a reader can easily guess the wrong owner.

I'll rename the alias to sco, which fits the scg convention already used for System.Collections.Generic. Dropping the alias for a plain using directive would also work. Some of these files already import System.Collections.ObjectModel directly, though, and a plain using would make this file unlike its siblings. A one-to-one alias rename keeps every qualified name the same length and shape. The resolved type does not change. Public signatures such as QuestionsList still return System.Collections.ObjectModel.ReadOnlyCollection, so callers and binary compatibility are untouched.

The rename has to reach every file that declares pbc: BreedingSettings, RoomTimeByStatModify, SharingItemsInfoToChat, Tutorial and others. A stray pbc:: left anywhere fails to compile, so the build is the main check. I should also search for any file that uses pbc without declaring it. No behavioural test changes are needed. The existing tests should still show that a null list yields the shared empty collection and a non-null list is wrapped, not copied.